On Mono/Linux, the FileSystemCOM GetParentFolder and BuildPath methods mishandle Windows-style paths that use backslashes, because "\" is not a separator there. Scripts written for Windows then get wrong parent folders and mixed-separator joins. These paths should keep behaving as they do on Windows.

Right now GetParentFolder defers to IO.Path.GetDirectoryName and BuildPath to Path.Combine. Where DirectorySeparatorChar is "/", a path like C:\a\b has no separator as far as the framework knows. GetDirectoryName then probably returns an empty string instead of C:\a. Path.Combine joins with "/", which gives a mixed path. I don't want to replace the framework calls everywhere. I'll only step in when the separator is "/" and the string has backslashes but no forward slash. That way real Unix paths and anything mixed keep today's behaviour.

For the parent, I trim trailing backslashes and cut at the last one. A path with no backslash left after trimming (say a bare "C:\") collapses to an empty string through the Math.Max guard. For the join, I trim the parent's trailing and the child's leading backslashes and put exactly one between them. Tests on Linux should pin C:\a\b giving C:\a, a trailing backslash, and a root path. For joins they should pin parent and child that carry extra backslashes. They should also check that a "/" path still goes through the framework calls.